The salad game's tests cover only the menu today, so the main player path goes unchecked. Nothing guards selecting a level, the level info screen, gameplay starting with customers, or the run ending on the score screen. Nothing checks that a locked level cannot be started. An end-to-end test of this flow is wanted so regressions in the core loop get caught.

The existing menu tests drive the game through `StartSalad`, `Player.Tap`, `UnityHost.Run` and `ActiveScene`, and assert on `LevelManager.Instance`. I want one scenario test that walks the whole path. After tapping "PlayButton" it should be on `BMScenesList.LevelSelect`. In `BMSelectLevelScreen`, item 0's button should be interactable and item 1's should not. Calling `LevelManager.Instance.PlayLevel(1)` directly should leave `CurrentLevelIndex` at -1, which checks that the lock is enforced in the manager and not just greyed out in the UI. That assumes the index stays -1 when no level has been picked, which I should confirm.

Next, `items[0].Play()` should lead to `LevelInfo`, showing "Level 1" and the first star score. Tapping "Play" should reach `Gameplay`, and a countdown should show "3". A `Customer` should appear, and `GetCustomers()` should be 3. I'm not fully sure 3 is the first level's customer count, so I need to check it. Since the test gives no input, the level should time out and end on `Score` with "Level failed". The timeouts need to be generous: 5s for scene loads, 10s for the first customer, and `LevelTime + 10f` for the end, since scene loads and spawn delays differ between runs. I'll put this in a new `SaladLevelTests` class that inherits `SaladTest`, keeping it apart from the menu tests.